The name lookup for unit categories gives "RS Acceleration Gravity" for both RSAcceleration and RSAccelerationGravity, so callers cannot tell the two categories apart from the returned name. RSAcceleration should get its own distinct name, "RS Acceleration", while RSAccelerationGravity keeps its current one.

The switch over WBUnitCategoryType maps each category to a display string. Both the RSAcceleration and RSAccelerationGravity cases return "RS Acceleration Gravity", and the comment above them calls this out as a known collision. Anything that keys on the returned name, such as display, lookup or reverse mapping, treats the two categories as one. The fix is to have RSAcceleration return "RS Acceleration" and leave RSAccelerationGravity as it is. I am not folding both categories into one case or changing the gravity variant's name, because that string may already be relied on elsewhere. I also rewrite the comment so it describes the distinct names instead of the old collision.

I still need to check callers that compare against "RS Acceleration Gravity" or that parse names back into categories. Those may have depended on the shared string for RSAcceleration. A test should assert that RSAcceleration yields "RS Acceleration", that RSAccelerationGravity still yields "RS Acceleration Gravity", and that the two names differ.